The office add-in's web service is a shell: every method returns nothing, false or zero, and no client is accepted. Users of the add-in therefore cannot upload a document, save it as a new document or a new version, check it out, see who holds it, validate an external ID or a record to clone, or log on and off. The service should do what the add-in expects. Saving should number, file and check in documents the way the rest of the system does. It should also respect document security, check-out by another person, and auditing.

Today every web method on this service is a stub. GetValidClients returns Nothing and InitialiseMembers does nothing. SEND_FILE and APPEND_TO_FILE return False, SAVE_UPLOADED_FILE returns 0, and the lookup methods return Nothing, False or 0. The log-on, log-off and refresh methods are empty in the same way. Whatever the add-in calls, it gets a non-answer, so the whole round trip from upload to save to check-out cannot work.

The service first has to accept its own client, so GetValidClients should hold WebServiceClients.cBUTTON. Initialisation should call LoadApplicationObj so the calls use the application's shared database. The chunked upload already exists on the base class, so SEND_FILE and APPEND_TO_FILE just delegate to MyBase. Every other method starts with the same Validate check that raises a client-fault SoapException, as the Capture service does.

SAVE_UPLOADED_FILE needs the most work. It should still call the base save, but with rules around it. A new document is one where intEDOCID <= 0. For a new document, unless blnIgnoreAutoNumberFormat is set, an empty external ID is generated from the auto-number format of the EDOC ExternalID field, and a supplied one is checked against that format. When strCloneExternalID is given, the metadata profile to clone must exist, be of the right type, and be visible to the profile. Its ID becomes the MDP, and its SecurityID is used if none was passed. An existing document is a new version, and it is refused while someone else holds it. After the base save I set the metadata profile ID with COALESCE, so a zero MDP leaves the current value alone. In the same update I clear CheckedOut and record the saving profile's person as the one who checked it in. Then I write an add or modify audit record carrying strCreatedByApplication.

Capture's VALIDATE_CLONE_EXTERNALID already does the clone lookup inline. Rather than copy that query, I move it into the shared base as GetCloneMetadataProfile. It returns the row table, or Nothing when no visible record exists. Capture and this service both call it, and the "There is no record … to clone." message stays the same.

Check-out is decided by person, not by profile. CheckedOutMessage returns empty when the document is not checked out, or when LastCheckOutPersonID equals the profile's person. Otherwise it names the holder, or "another user" if the person can't be found, together with the check-out time. PersonID returns 0 when there is no profile or no person. CHECKOUT returns that message instead of taking the document. The file-name search removes rows whose SecurityID the profile cannot access, and it reports the first checked-out message among the rows that remain. VALIDATE_EDOC_EXTERNALID returns True when the field has no auto-number format. Otherwise it runs the format's Validate on a mask and returns the clsValueAutoNumberError text. Other pieces need the same treatment. The web form's CheckInEDOC should also check in a document saved with an uploaded file, and FileDownload should actually read the BLOB. The log-on path probably also needs a look to make sure it returns the user profile row only after the existing base checks succeed.

A test should drive the service the way the add-in does. It sends a file in two chunks and saves it with a clone of a folder's external ID. It then checks the numbering pattern, the stored bytes, that GET_MDPID gives the clone's ID, GET_EDOC_EXTERNALID, and the audit row's CreatedByApplication. For check-out, a second profile should see the holder's name from both IS_CHECKED_OUT and CHECKOUT, while the holder's own profile sees no message.